If a download is requested before Firebase's dependency check has reported Available, or after that check has failed, the storage handle is still null. The download coroutines read it anyway, so the request ends in an error instead of a clean failure. The caller's callback object is never told that anything went wrong. Downloads requested in that state should fail gracefully. Locked-pack and calendar downloads should notify the callback object with "DownloadFailed". The pack JSON download should log "Download JSON Failed". Nothing should raise an error.

Today `storage` stays null until the dependency check reports Available, and the doc comment says every download reads it directly. Both `DownloadLockedPack` and `DownloadPackJSON` start their coroutines without checking `storage`. When the check hasn't finished, or has failed, the coroutine touches a null `storage`. That throws inside the coroutine, before any of the task/fault handling runs. As a result, `ObjectToCallBack` never gets `DownloadFailed`, and the UI waiting on it probably hangs.

The cleanest fix is to guard at the public entry points rather than inside each coroutine. In `DownloadLockedPack`, when `storage` is null, I send `DownloadFailed` to the callback object right away. That matches the message the coroutines already send on a faulted or cancelled task, so callers need no new handling. `DownloadPackJSON` has no callback, and its coroutine only logs "Download JSON Failed" on failure, so the null case logs the same text. Checking inside each coroutine would also work, but it would repeat the guard several times. I keep the existing `ObjectToCallBack != null` check, and the guard sits inside it. I also update the field's doc comment to describe the new behaviour. While I'm here, I'll pass `task.Exception` straight to `Debug.Log` instead of calling `ToString()` on it. That avoids a null-reference throw on a cancelled task, whose `Exception` is probably null.

A test should wait until `storage` becomes non-null, then force it back to null through reflection to simulate the not-ready state. It then sets a callback object and pack name and requests both a `DownloadPack` and a `DownloadDailyCalendar` locked download, plus `DownloadPackJSON`. It should assert that exactly two `DownloadFailed` messages arrive, that "Download JSON Failed" is logged, and that no error appears in the log.